Some of the HTTP client code has leftover clutter: a stray double semicolon where a log message is created, two local variables in the RMI request method that are computed from paramInfo and never used, and a byte array declared on one line and assigned on the next. It should read cleanly without changing what gets sent or parsed.

This is cleanup only. The log message parsing has a doubled semicolon after constructing LogMessage, which is harmless but sloppy. In the RMI request path, paramInfoBytes is built with Encoding.GetEncoding(encode) and then textString is decoded with Encoding.Default, and neither is read afterwards. The request is built from serviceUrl plus "/vision/RMIServlet" and postData. Near the end of the form building, formData is declared and then allocated from postDataStream.Length on the next line, so those two can become one.

One behavioural point: GetEncoding(encode) runs inside the try, so an unknown encoding name currently throws at that spot. Once the call goes, that failure may surface somewhere else or not at all. I still need to check whether encode is used further down and what the catch does. A test should confirm that the posted bytes and the parsed log fields stay the same.